When a mission asks for a sound number its archive lacks, the sound lookup quietly returns no clip. Broken installs and incomplete test fixtures then go unnoticed. A missing sound should surface as an error instead of going silent, while sound numbers below 1 still mean no sound.

Today `WorldSounds.Clip` returns null for `p_sound < 1`. Otherwise it loads the SFL from "SNDS" through `p_archive` or `MWArchive.Instance`, and it catches `MWArchiveLoadException` when the archive lacks that number. That catch is the problem: a real gap in the data looks the same as "no sound". I will drop the try/catch and keep the single conditional, so the below-1 case still gives null and a lacking number lets the archive's exception propagate. I will not add a quieter fallback such as an existence check, because silence is exactly what hides the gap. The `SoundMods.Prj` override for a loaded clip stays as it is.

Callers and fixtures now have to supply every sound they reference. The mission test install gains a "SNDS" entry with sounds 1 to 328, each a one-byte sample, unless the caller brings its own. A test should pin that a mission plays with those sounds, and that a number the archive lacks throws `MWArchiveLoadException` rather than yielding null. Other callers of `Clip` that may have relied on the silent null probably still need a look.